Exporting a large contact list to per-contact vCard files slows down sharply as the list grows. The check for names already used in the export also depends on the machine's culture. It should stay fast at scale and treat case-only differences consistently everywhere.

Today each contact's file name is built from LastName and FirstName, with invalid file-name characters replaced by "_". The lowercased name is then searched for in a List<String> called vcfNames. List.Contains scans the whole list, so the loop over quantity contacts does work that grows quadratically. ToLower also uses the current culture. Under a culture such as Turkish, the casing of "I" differs, so the check probably does not match how the file system compares names, and two names differing only in case could slip past the check and overwrite each other's file.

I'll switch to a HashSet<String> built with StringComparer.OrdinalIgnoreCase. That gives constant-time lookups and an ordinal, culture-independent case-insensitive comparison, so the ToLower calls go away. Storing the original-case name in the set is fine because the comparer handles case. The file names written and the "_" + x suffix stay as they are. A test should check that two contacts differing only in letter case get separate files, and that this still holds with a Turkish culture set.